The order ticket picks the owner window for its warning dialogs (over max lock or unlock volume, stop or touch price on the wrong side of bid or ask) with the same inline expression, repeated at every call site in several files. The owner choice should be defined once, so the dialogs stay consistent and any later change is made in one place.

Right now each DialogWindow built in OrderBox sets Owner to this.Parent as Window, or to Application.Current.MainWindow when the parent is not a Window. This covers the case where the ticket is hosted in its own window and the case where it sits in the host's frame. The logic is correct, but it is copied into the lock and unlock volume checks here and into the stop-price and touch-price checks in the other partial-class files. A future change to the rule, such as a null main window or a new kind of host, would have to find every copy.

Since OrderBox is a partial class, I plan to add one private read-only property, DialogOwner, that returns the same expression, and have every call site use it. A helper method would also work, but a property reads naturally inside object initializers. Behaviour does not change. A test only needs to confirm the owner is the parent Window when there is one, and the main window otherwise.